The crusher's cycle is broken. After it slams down and rises back, it slams a second time and then hands over to the next cycle while still at the bottom. The next slam then starts from the line instead of from the top, so the crusher stays down for too long and the rhythm feels wrong. Each cycle should be one slam, then a rise, then a pause at the top before the next slam.

Right now the sequence tweens `ezici` to `cizgiPos` in 0.3s with easeInCubic, waits 1s, and moves back to `eziciPos` over 1s. After another 1s delay it tweens to `cizgiPos` again and only then calls `eziciFunc`. `eziciFunc` probably begins with its own slam toward `cizgiPos`. If so, that slam starts from where the crusher already is, so nothing visibly moves and the crusher sits on the line for an extra stretch. The same chain appears in two places, the opening sequence and the repeating one. I'll fix both so they stay in step.

The smallest change is to point that third tween at `eziciPos` instead of `cizgiPos`. Since the crusher is already at the top, the tween becomes a hold: 1s of delay plus 0.3s of duration. After it, `eziciFunc` takes over and does the real slam. I could swap it for a plain delayed call, but keeping the same tween shape means the 1.3s timing and the callback chain stay as they are. The easeInCubic on that tween no longer matters. I'll reword the comment so it describes the hold. A test should check that `ezici` reaches `cizgiPos` once per cycle and sits at `eziciPos` just before each `eziciFunc` call. It should also check that the slam sound plays once per slam, which still needs a look at where the sound callback is attached.